In LoadOldData, the stream that reads the old encrypted values back out is named as if it encrypted them. That misleads anyone reading or maintaining this loading code. The name should match what the stream actually does, and behaviour must stay exactly the same.

In this routine, a MemoryStream named msDecrypt wraps EncryptedValue. A CryptoStream opened over it with cTransform in CryptoStreamMode.Read then decrypts the data into a buffer the size of the ciphertext. Only the first count bytes that Read returns are copied out. Yet that CryptoStream is called csEncrypt, which contradicts both its read mode and the msDecrypt name beside it. It is the kind of leftover that makes a reader stop and wonder whether the direction is wrong. I'll rename it to csDecrypt so it pairs with msDecrypt.

This is a pure rename, in the same spirit as the readability cleanups in MusicManager, SoundManager and Item. I am not touching the buffer sizing, the count trimming or the transform, so nothing about what gets decoded changes. I still need to check that no other place in the method refers to the old name. A test should confirm that decrypting known stored old data gives the same string as before, with no trailing zero bytes.